When an image is not yet cached, the first caller's callback is only registered after the download coroutine has started. If that coroutine calls back without waiting a frame, the callback is missed and the requester never receives its texture. Every requester should reliably get the result.

At present, when an image is not cached, the code creates an empty list for queue[cacheName], starts the LoadTextureFromURL coroutine, and only afterwards, outside the if/else, does queue[cacheName].SafeAdd(onResult). The completion lambda reads the shared queue, invokes the callbacks, then calls queue.Remove(cacheName). That order is only correct if the coroutine always yields at least a frame before calling back, which is what the comment assumes. StartCoroutine can run synchronously up to its first yield, so a path that calls back at once would fire with an empty list and remove the entry. The later SafeAdd would then index a missing key, or the callback would be lost.

I register the first request's callback right after creating the list, before StartCoroutine. The shared SafeAdd moves into an else branch for requests that join an existing queue, so nothing is added twice. A null onResult is still skipped. A test should use a loader that completes immediately and check that the first callback receives the texture exactly once.